Services resolved from the Lansaren API container never get a logger, so their logging calls do nothing and failures leave no diagnostic trail. Every service should log through the same shared Serilog logger, named "Lansaren.Api", so that API activity shows up in our logs.

The container setup registers one shared RestClient as IRestClient, plus AuthenticationService as a single instance, DriveService and the other services. The services already hold a Serilog ILogger field, but nothing in the container provides an ILogger. When they are built that way, the field stays empty and nothing is logged. I'll register a factory that returns LogManager.GetLogger("Lansaren.Api") as ILogger, so every service gets the same named logger. That is simpler than building a logger per service type.

The services also need constructors that take ILogger. I'll give that parameter a default of null so that code which still builds services by hand keeps compiling. Some services, such as DriveService, already have another constructor. Autofac probably picks the constructor with the most parameters it can resolve, but I still need to check which one it chooses. The ILogger registration is not a single instance, so GetLogger runs on every resolve, while the single-instance AuthenticationService keeps the first logger it gets. A test should resolve each service from the container and check that its logger is set and not null.